The career test helper that enters Local League in area 2 assumes the player can already reach that area. Area 2 is meant to open only after the club clears the junior area by winning its league. The test setup should establish that state first, so the test follows a real progression path rather than relying on areas being open for free.

Right now enterLeague opens the game menu's career screen and taps through difficulty 1, area 2 and league 2 to Local League. It assumes area 2 is selectable. Area 2 should require the junior area to be cleared, so this setup will probably stop working, or will be wrong, once that gating is enforced elsewhere. Before the UI taps, I'll drive the server directly with the player's UUID from PlayerPrefs. I'll call save_entry_league for league 1 and assert status_code 0. Then I'll call get_career_match_opponent to get a transaction_key, and save_career_match with a 1–0 win.

Going through the server calls instead of playing a junior match in the UI keeps the test fast. It also stops the setup from depending on the match scene. I'll assert that result_area_awards is non-empty, because that pins down that this win is what clears the area. If the award logic changes, the helper will then fail loudly instead of silently leaving area 2 locked. The DeepClone on the key is needed because the node already belongs to a parent response.